The test fixtures use UN numbers such as 1090, 1203 and 1950 as placeholder substances. These numbers are now probably handled differently depending on which edition of the data is available. As a result, tests that only need some ordinary matter could end up exercising edition-specific behaviour. Every test should use neutral UN numbers consistently, and one fixture should also include a matter that only a licensed edition offers, so that case is covered on purpose.

In this file, `LinkTests` checks that a bare four-digit number such as "1203" counts as `BrowserLinkType.Latka`. It also feeds `LinkCreator.AddLinks` a paragraph mentioning UN 1203 and UN 1090 and expects the hrefs "5.4.1", "7.5", "1203", "1090", "3.4" in that order. Nothing here cares which substance the number names. It only checks that a UN reference becomes a link. The database fixtures elsewhere are moving from 1090/1203 to 1057/1164, and from 1950 to 1990. MainFixture now adds UN 1202 as the matter only a licensed edition offers, so 1202 has a deliberate role. I want the link test to use the same neutral pair, so no test quietly depends on a number with special meaning. I'm swapping the numbers rather than restructuring the test, because the assertions are already right.

The edge cases stay the same. "12.05.2019" and "1.5 kg" must still produce no link, "UN&nbsp;1057" must still match across the non-breaking space, and the existing anchor and script content must pass through untouched. I still need to confirm that `GetBrowserLinkType` classifies 1164 and 1057 as Latka by shape and not from a lookup. If it uses a lookup, these values must exist wherever it looks. The expected href list and type list keep their positions. Only the two substance entries change.